IDRecordset cannot be loaded straight from a connection string and a query, as Recordset and Command now can; callers have to supply an already-open connection. The ID filter and current-row lookups also call helpers under names that probably no longer resolve, so this file likely fails to build. I want IDRecordset constructible from a connection string and query, and these lookups fixed.

Right now idFinder gets the ID parameter of a filter condition through Helpers.MatchId and reads its Value when it is not None. The current-row ID comes from ExtraTopLevelOperators.DefaultArg over getRow(ptr), yielding 0 when there is no row. Both names are probably stale. The helper that pulls the ID out of a condition like " ID = 42" is now Helpers.ExtractIdParameter, and DefaultArg should be reached through Operators. I will point both calls there and leave the logic around them alone, including the documented quirk that 0 stands for "no row".

For loading, I will add a constructor on IDRecordset taking connStr and query that mirrors the new Recordset constructor. It opens a Command on its own connection, reads each row, converts column 0 with Convert.ToInt32, and disposes the reader and command so the connection closes. It then sets dataRows, rows, cnt, query, an empty deleted list and ptr 0 so the object matches a normally built recordset. An empty result should give cnt 0. A NULL in the first column will not convert and still needs a look. Tests should check that ExtractIdParameter finds "42" in " ID = 42" and gives None for "name = 42", since idFinder depends on it. A database-backed test should check that the constructor's count matches the query's rows.